The write methods in the UserProfileSerializer take every list field into a local named `val`, check it for null, and then copy it into a second local, `list`, which the loop reads from. This happens for `cars`, `raceTimes`, `newsEvents`, `campaign`, `uids` and `usersName`. The second local adds nothing and makes the serializer harder to read and review. I want each of these blocks to take the list into one clearly named local and use that for both the null check and the loop. What gets written, including the field order and how a null list is handled, must stay exactly as it is.

Right now each list-writing block in the serializer follows the same pattern. It reads the field, for example `obj.cars`, into a local `val` of type `System.Collections.Generic.List<T>`. It tests `val != null`. Inside that branch it declares `list` of the same type, sets it to `val`, and then loops `for (int i = 0; i < list.Count; ++i)` over `list[i]`. The two locals always point to the same reference, so `val` does nothing except carry the null check. The same pattern shows up for `cars`, `raceTimes`, `newsEvents`, `campaign`, the `uids` in `UsersNameDataRequest`, and both `usersName` and `uids` in `UsersNameDataResponse`.

The fix is simple. I read the field straight into `list`, test `list != null`, and keep the loop body exactly as it is. Each block is wrapped in its own braces, so declaring `list` twice in the same method, as happens in the `UsersNameDataResponse` writer, does not cause a name clash. Each declaration stays scoped to its own block. I could instead keep `val` and rename the loop's uses, but `list` is the name the loop bodies already use, and picking it means the per-element code stays the same. Per-element code means `list[i]`, the element locals like `car` or `item`, and whatever writes each element. Keeping it unchanged keeps the edit small and easy to check.

The behaviour has to stay identical. The field is still read exactly once per block. A null list still writes nothing, and an empty list still goes through zero iterations. The loop reads `list.Count` on every pass, the same as before, so if something changes the collection during writing, the result is the same as it is now. Both the old and new locals hold one reference captured before the check, so nothing can differ between when the check happens and when the loop runs. The wire format, field numbers and order of the blocks all stay as they are.

The same kind of redundant alias appears in other parts of this serializer class. In the reader loops, a `target` local copies `list` just to call `Add`. In the enum writer, `v` copies `category`. In the sub-message readers, a local such as `vector2` or `newOffsetValue` copies the value just read before the null check. In the response-code reader, a `result` local exists only to hold `default(...)` before returning it. I am cleaning those up in the same pass so the whole class uses one consistent style. No public signatures change, so callers are not affected.

For tests, a round-trip check is enough. I would serialize a `UserProfile` that has non-empty, empty and null lists for `cars`, `raceTimes`, `newsEvents` and `campaign`, and confirm that the bytes match output from the current build and that deserializing gives equal contents. I would do the same for `UsersNameDataRequest` and `UsersNameDataResponse`, filling `uids` and `usersName` independently, because the `UsersNameDataResponse` writer contains two list blocks in one method. This pins down that each block still reads its own field and that a null list writes nothing.